Pane tests that press status bar buttons each dig through the pane's controls to find the StatusBar and the button by its text. A new status bar test needs to log in and out, click buttons and check which tabs the pane shows. The test host should offer these directly so tests stay short and readable.

Today the test host class for the action pane exposes the Pane itself, a reflection-based Get for private fields such as tabControl1, plus the Until message-pumping helper. The existing email-support test presses its button inline. It finds the single StatusBar among Pane.Controls, then the single Button whose Text matches, and calls PerformClick. The new status bar test would repeat that for "Log in", Refresh and log out, and it also needs the current tab captions to assert that the Documents tab appears and disappears.

So I'll add a StatusButton(text) helper that does the lookup and click and then calls Application.DoEvents, so the click's follow-up messages are handled before the test asserts. I'll also add a Tabs property that maps tabControl1's TabPages to their Text. Single() makes a missing or duplicated button fail loudly. Anything asynchronous, like the Documents tab showing up, still goes through Until. The email test switches to the helper.